The stub APs answer with MACs one apart (00:90:fe:00:00:01, …02, …03), and the program treats MACs that close as one AP. Tests then need per-test MAC overrides. The stub MACs should be spread out so each AP is distinct. Tests should expect the new values.

This test searches an unknown AP the way ApSearch does. It calls GetApBase on ApElecomInterface with the v3 initial setting and expects "ap3" with model S1167_PS. It then expects ApSytemexInterfaceException with V1. Both calls pass "00:90:fe:00:00:03" as the AP's MAC. That value belongs to the old numbering, where stub hosts got consecutive MACs. The program merges MACs one apart, so other tests had to override ap2's MAC with a separate constant. Now the stubs themselves hand out spaced MACs: ap2 becomes 00:90:fe:00:00:11, and ap3 probably becomes 00:90:fe:00:00:21. I still need to check ap3's stub data to confirm that.

I could add another override constant here, but fixing the addresses at the source removes the whole class of collisions. So this test only needs to pass the new MAC to both calls. Its assertions stay the same: the name ap3, the model S1167_PS, and the throw under V1. The other tests that quoted 00:00:02 move to 00:00:11 the same way.